Table sources cannot hold a field that is a vector of structs, such as a list of IntPair values. Tables that need one, like pairs of numbers per entry, cannot be written as JSON for MakeTables and so cannot be generated. The tool should accept such a field as a JSON array in which each element is an object naming the struct's fields, and write the matching vector into the buffer in the same order as the array. The header comment describing the source format should say this too, so whoever writes the JSON knows the shape to use.

Right now every field other than "root" and "note" goes through the same path. I look up Add{Field} and the static Create{Field}Vector on the table type, then pass the Add method's parameter type, the JSON value and that create method to Value. That works for scalars, strings, nested tables and vectors of those, because each of them has a Create…Vector taking offsets or scalars. A vector of structs is different. Its elements are written inline, between Start{Field}Vector and EndVector, with no offsets. The generated table probably has no Create method for such a vector at all, so create comes back null and Value has no way to lay down the elements.

So I branch on exactly that case: no Create{Field}Vector but a Start{Field}Vector exists. I still need the element type, and the cleanest place to get it is the return type of the table's Get{Field}(int) accessor. The struct type has its own static Create{Name}(builder, …) method. I start the vector with the array's length, then walk the items from last to first, since the builder grows backwards. For each item I fill that method's parameters, after the builder, by calling Value on the JSON property with the same name as the parameter, and finish with EndVector. Building inside Value is the wrong place, because struct writes have to be bracketed by Start and End. Vectors are already gathered before Start{Table}, so the ordering constraint holds.

There are some edge cases. An empty array should simply give an empty vector. Property names have to match the Create parameter names exactly, and a missing one throws from GetProperty, which I'm fine with as an error. A struct that contains other structs probably has flattened or prefixed parameter names, so it would need prefixed JSON keys; flat structs like IntPair are the target. A test should build an IntPair vector from a small array and read it back, checking element order and values, plus an empty array.